The startup code carries two helpers that have nothing to do with starting the app. The bootstrapper file holds an account and cloud-sync façade over the sync service. Its members include a duplicate login method and a "download metadata" method that actually uploads. The argument-parsing code holds a storage-opening routine that blocks on an async call and silently swallows every failure. I want both out of the startup code, so bootstrapping and argument parsing only do their own jobs. Sign-in, account creation, installation sync and crash-report user details must keep working.

Today the bootstrapper file ends with `ApplicationService`, a thin wrapper around `ISyncService`. `IsInternetAvailable` calls `Reset`, and `LogInUserAsync` and `UserLogin` are two names for the same `SignIn` call. `CreateUserAsync` forwards to `RegisterDevice`. Three async methods turn a false result from `SyncLocations`, `UploadLocation` or `UploadMetaData` into an `InvalidOperationException`, so a task faults and the sync screen can offer Retry and Ignore. `DownloadMetadataAsync` calls `UploadMetaData`, a name mismatch that makes the class misleading. Separately, `ArgumentParser.OpenStorage` builds a `PersistenceService`, migrates, and blocks on `LoadCurrentUserAsync().Result`. It formats "name <email>" into `userDetails` and swallows every exception, so `persistenceService` can be left null with nobody told.

I am taking both pieces out of these files rather than cleaning them up in place. Fixing the duplicate login or the misnamed method would still leave account logic hanging off the bootstrapper and storage logic inside an argument parser. Once the class is gone, `Oblania.Data.Entities` is probably only needed for `User`, `Location` and `LocationMetaData`, so that using can go. I still need to check that `Oblania.Data` and `Oblania.Data.Services` are still used by the rest of this file, and that the other file still needs whatever it imported for `PersistenceService`, `PersistenceStatus` and `User`.

The main risk is callers. Anything that constructs `ApplicationService` or calls `OpenStorage`, or reads `userDetails` for crash reports, has to move to whatever replaces them. I need to check every call site. The fault-on-failure behaviour the sync screen relies on for Retry and Ignore must survive. So must the order of migrating before loading the user. A test should pin that a failed location sync or upload still surfaces as a faulted task. It should also check that startup still succeeds when storage cannot be opened.